Three faults on the stage screens need fixing and covering by stage tests. First, if the level-up window is opened while the card strip is still scrolling and then cancelled, the strip arrows should still work. Second, pressing Skip on the result window after the reward has already been paid must not pay it again. Third, a clear bonus above 9999 must still finish counting and be paid in full. Each of these can leave a player with a stuck screen or the wrong fund.

In the result window each line counts up by 10 per tick and is clamped at 9999. The count only ends when it overshoots its target, which is tested by `Clear_Bonus < Clear_BonusSetCount` and the same test on the other lines. A target above 9999 can never be overshot, so the count stays on 9999 and the window never moves on. The fund line is clamped at 9999 too, even though its display has five digits. My plan is to treat reaching the limit as the end of the count, as an overshoot is, stop the count at `Mathf.Min(target, 9999)`, and raise the fund clamp to 99999. Raising the four-digit clamps instead would overflow their displays.

For Skip, the question is what happens once step 5 has paid. Probably Skip pays again when it jumps to the end, so it should not be acted on once `nAct` is past that step. The strip probably stays locked because the level-up window is opened during the scroll and its cancel path never frees the strip. Both of these causes still need a look in the code.

The tests should pin down the following. On the strip, after Summon, a right-arrow press during the scroll, the tap and LevelUpCancelBtn, one more right press must reach card 2. For Skip, the test waits until `nAct` reaches 6 before pressing Skip, then expects 3500 fund and `nAct` 10. For the bonus, it sets ClearBonus to 10000 and expects `nAct` 10, MyFund 13300 and the ResultTotal digits reading 13300, which checks that the five-digit display shows the full total.